The TCP send path in TCPConnect carries redundant leftovers: a needless copy of the packet buffer reference before sending, and an unused local holding the byte count from completing a send. This is cleanup so the code reads clearly and raises no unused-variable warnings, with no change in behaviour.

Right now, when msgType is positive, the send routine copies `data` into a local `bytes` and hands that to BeginSend. The copy is only a reference to the same array, so it adds nothing. In OnSended, the result of EndSend goes into `bytesSent`, which nothing reads. Both are noise. The unused local probably also produces a compiler warning. I want to pass `data` straight through and call EndSend without storing its result. EndSend still has to run to finish the asynchronous operation and surface errors into the existing catch, so I keep the call and drop only the assignment.

I notice that once this is done, both branches of the msgType check make the same BeginSend call. I could collapse them, but that touches control flow, and the branch may be a placeholder for future per-type handling. I'll leave it for a separate look. The singleton accessor elsewhere gets the same kind of tidy-up. There is no behaviour to pin down beyond confirming that sends still complete and errors still reach the catch block.